The scene setup still gives the daily-complete panel a hint-rewards strip of five reward items. The daily completion screen is no longer meant to show hint rewards. The built scene should stop attaching them so it matches the panel as intended.

Right now the scene builder takes `Panel_Daily_Complete` from `singles`. It looks up its "Rewards" child and adds a `UIHintRewards` there. It then adds a `UIHintRewards_Item` to each of five children named "Reward 0" to "Reward 4", filling each one and then the strip. This is the only place that wires the strip. If the panel is not supposed to show hint rewards, the cleanest fix is to drop the whole block. Keeping it and just hiding the objects would leave dead components that something could still try to fill.

The leaderboard row prefab setup before this block stays as it is, and so does the intro setup after it. I still need to check two things: whether anything else reads `daily.rewards` or expects the "Rewards" children, and whether the panel keeps its own `Fill` call elsewhere. A test should build the scene and confirm three things. The daily panel exists with no `UIHintRewards` attached, nothing fails on a null rewards reference, and the leaderboard and intro panels are still filled.